Two code-completion entries link two places in the text through one live-template field. One is the delegate-creation item, which links the new name reference with the generated method's name. The other is the out-argument item, which links the argument with the declared variable's name. The way a template field is given its linked ranges is changing, and both entries must keep working so that editing one place still edits the other. An ambiguous ExpressionUtil reference in this file also needs to resolve to the Psi one.

Today both call sites build a TemplateFieldInfo by passing the field followed by the two ranges as separate arguments. For the delegate item these are newNameReferenceMarker.Range and methodNode.GetNameRange(). For the out argument they are range and variableDeclaration.GetNameRange(). The TemplateFieldInfo constructor is moving to take the occurrence ranges as a single TextRange array, so these calls have to wrap their ranges in an array. The order stays the same, and so does everything around the calls: ExecuteTemplateOver over the method's first statement, the "NAME" field, and MoveParameterInfoOnTop. I keep the ranges inline rather than adding a helper, because an explicit array reads plainly and allows any number of linked places. I also alias ExpressionUtil to JetBrains.MelbeTra.Psi.ExpressionUtil. Another imported namespace probably exposes a type with the same name, and the alias pins the reference without renaming anything else.

Other callers of TemplateFieldInfo across the project still need a look so they pass arrays too. A test should confirm that both completion items still create a template in which typing in one linked range updates the other. It should also check that the template starts at the expected place: the method's throw statement for the delegate item, and just after the out argument, at range.EndOffset plus offset, for the variable item.